In the USBWS reading pipe, the circular-average, maximum and minimum getters use opaque local names such as sum1, sum2 and m1. A reader cannot tell which accumulator holds the sines and which the cosines, or whether m1 tracks a high or a low value. I want these locals renamed so each says what it holds. Behaviour, return values and the empty-pipe sentinels must stay exactly as they are.

The angular average sums the sine and the cosine of each reading converted to radians, divides both by _readings.Count, and passes them to Math.Atan2. It then maps the result into 0..360 by adding 360 and taking the remainder. The two accumulators are named sum1 and sum2, so getting the Atan2 argument order right (sine first, then cosine) means tracing each back to its source. The max and min getters both use m1, seeded with double.MinValue and double.MaxValue respectively, so the same name carries opposite meanings in neighbouring getters. I'll rename the accumulators to sinSum and cosSum, and the extrema to highest and lowest. That makes the Atan2 call readable at a glance.

This is a rename of locals only. The loops, comparisons (> and <), sentinel seeds, the zero return for an empty average and the existing comments all stay as they are. I'm not restructuring anything, for example into LINQ Max/Min, because that would change what an empty pipe returns (those throw on an empty sequence). No callers or other files need changes. The existing tests should still pass without edits. If any are missing, worth pinning down: readings of 350 and 10 average to about 0, not 180. A negative Atan2 result is mapped (-90 becomes 270, as the comment says). An empty pipe yields the MinValue/MaxValue sentinels.